TRICFboxOstWestAufstaenderung, like the other module-field classes, can only be created through its private three-argument constructor. Code that needs to create these fields without arguments, probably for serialization or reflection, cannot do so. That code should be able to create them, while grouping keeps its current behaviour.

Today the only constructor on TRICFboxOstWestAufstaenderung is private. It takes the module list, the roof elements and the drawing data. Because a constructor is declared, VB supplies no implicit default constructor, so nothing outside the class can create an instance without arguments. The same holds across the other Modulfeld classes, so I am handling them together. I will add a public constructor with no arguments that only calls MyBase.New(). I will not make the three-argument constructor public, because its private access is what keeps grouped fields coming only from erzeugeZusammenGefassteModulFelder.

This depends on every base in the chain having an accessible parameterless constructor. AufstaenderungOstWest gets one in this change. StatischesModulfeld and the other bases still need a check. An instance built this way has no modules or drawing data, and m_Schienen and m_Stuetzen are probably Nothing, so any code that reads them needs a look. A test should create each class without arguments through reflection, and check that grouping still produces the same fields as before.